The LANRAREL expo-hold rule decides whether an order on expo is just waiting to be served by checking the order's sale status for COMPLETE or TOP_COMPLETE. Those are production states, so the check probably never matches as intended, and held orders are not sent straight to the queue port. The rule should judge readiness by the order's production status. The file also carries an unused import that should go.

Today the release rule computes serveOnNonDeliverEarlyItems by comparing request.Order.SaleStatus against ProductionOrderStatus.COMPLETE and TOP_COMPLETE. A later decision, justWaitingForLanrarel, already reads request.Order.ProductionStatus to test for EXPO. So one condition mixes two different status fields while comparing both against the same production enum. That is almost certainly the bug: a sale status is not a production state, so "already on expo and complete" probably never holds. Those orders then fall through to the timing checks instead of going directly to the queue port. The fix is to read ProductionStatus in both comparisons. I considered mapping sale status onto production states instead, but the companion global-serve cancel rule computes the same flag, and I am switching it the same way. Keeping both rules on one field keeps their notions of "serve on non-deliver-early items" identical.

The comment that explains the queue-port shortcut says "sale status" and has to become "production status" so it matches the code. The Utils using no longer appears to be needed, and I am dropping it alongside the other import cleanups. A test should cover a LANRAREL order whose ProductionStatus is EXPO, with production COMPLETE and TOP_COMPLETE cases, and confirm it goes to the queue port with no timing check. A second test should confirm that an order in another production status still goes through the hold and release logic.